Three faults in the main program loop need fixing. On ascent, the float steps through the ascend table and sampling the last depth advances the index past the end of the table, so the next pass indexes out of range. The optode handler counts any line longer than the expected reply as the reply, even when the text is not there. Console commands with an argument keep their leading '$' in the keyword, so "$%MAXP,6" matches no command. The float should hold its last set point up to the surface, detect the optode reply only when the text is present, and accept these commands.

In the ascent state, each pass reads Mission.ascendTable[pressureTableNum] for the depth, park time and PV. When the park time is zero and the pressure is at or below the set point, it samples the instruments and increments pressureTableNum. Nothing stops that index at the last row. After the shallowest entry is sampled, the next pass indexes one past the end of the array. I will guard the whole block with pressureTableNum < Mission.ascendTable.Length. Past the end, depthSetPoint, parkTime and PVSetPoint keep their last values, and the float rises on the last set point to the surface. I prefer this to clamping the index. Clamping would re-read the last row, find pressure <= depthSetPoint again and call sampleInstruments on every pass.

The optode handler compares each incoming line with Optode.expectedResponse at every offset but the last. The mismatch branch breaks out of the inner loop and probably clears the flag, though I still need to check those lines. After the outer loop, though, the old code sets Optode.gotResponse = true whenever msgLength > expectedResponseLength, whatever the comparison found. So any long enough line counts as the reply. A later line can also overwrite an earlier result, because the block runs again for each line while waitingForResponse is still true.

I will set gotResponse to true at the start of each offset and let a mismatch clear it. I will break out of the outer loop as soon as one offset survives the inner loop, and drop the unconditional assignment. The block will also run only while !Optode.gotResponse, so once the reply is seen, following lines such as the "Interval" line cannot undo it. I am keeping the existing bound, i < msgLength - expectedResponseLength, and the msgLength > expectedResponseLength guard unchanged. Whoever sets waitingForResponse must still reset gotResponse to false before a new request, and I need to check that the callers do.

For console commands with an argument, the keyword is taken from consoleCommandMessage starting at byte 0, up to commaIndex, so it includes the '$'. That is why the switch has to list "$MAXP", "$T", "$D" and "$UPENGR" beside the bare forms. A command like "$%MAXP,6" yields "$%MAXP" and matches neither "%MAXP" nor "$MAXP". I will start the slice at byte 1 with length commaIndex - 1, which matches how commands without an argument are treated. Then "%MAXP" and "MAXP" match, "$UPENGR" becomes redundant, and "SIMP" can now be reached with a leading '$'.

This assumes the message begins with '$' and that commaIndex is at least 1. A comma at index 0 would give a length of -1, so I need to check how commaIndex is found. The rest of the switch, beyond the cases I am editing, also needs a look for '$'-prefixed labels that would now be dead.

Tests should pin each fix. For the optode, a "Serial Number" line while waiting for "Product Name" must leave gotResponse false. A "Product Name" line followed by an "Interval" line must leave it true. For the console, "$%MAXP,6" through the modem path should set Program.MaxProfiles to 6, and two commands in one read, "$MAXP,5" and "$D,35", should both take effect. For the ascent, a run that samples the last table depth and keeps going up should not throw and should keep the last PV set point.